The basic training module has names that read wrong. The measurement-system handler is spelled with a doubled prefix, "SeSet…", and the sensitivity slider callback calls its value parameter "slider", as if it were the control itself. Rename both so the code says what it does. Behaviour must stay exactly the same. This is part of a wider naming tidy-up.

In ModBasicTraining, button events 1–3 call SeSetMeasurementSystem with 0, 0.5f and 1f. That method only forwards the value to Useful.UseUIManager.SettingsMenu.SetUnitsMeasure. The "SeSet" prefix looks like a typo, so I'll rename the method to SetMeasurementSystem and update the three case labels that call it. The method is private, so callers outside the class shouldn't matter, but I'll still search the project for the old name. Scene wiring by string might reference it, though that seems unlikely for a private method.

OnSensitivity takes a float named slider, which is really the slider's value. It passes that value to controlsMenu.ChangeRollPitchSensitivityExternal and stores it in sensitivity[idxSensitivity]. Renaming it to sliderValue makes that clear. The supressSenseSlider guard stays as it is, since renaming it is outside this small pass. Nothing in the logic changes, so there's no new behaviour to test. A compile, plus a check that the unit buttons and the sensitivity slider still work, should be enough.